Time values stored in big-endian order come out corrupted when written. The buffer is converted to little-endian internally when the object is built, but the days and milliseconds-of-day setters still write in the caller's byte order, and the returned array is not in the order the caller expects. Separately, splitting a large millisecond count into hours overflows once the hour count gets big enough. Big-endian round trips and long durations should both produce correct values.

The constructor reverses `_value` in place when `_littleEndian` is false, so from then on the buffer holds little-endian bytes and reads are meant to assume that order. The setters for `MillisecondsOfDay` (offset 2 when `HasDays()` is true, else 0) and the days field (offset 0) still pass `_littleEndian` to `EndianBitConverter`. For big-endian input, that writes big-endian bytes into a little-endian buffer. The method that fills the fields from a time interval then returns `_value` as it is, still reversed, even though the caller handed in big-endian bytes. The comment above the constructor's reversal also claims the write methods return the same array without saying what order it is in.

I make every setter write with `true`, since the buffer is always little-endian internally. In the interval-filling method I reverse `_value` back for big-endian before returning it, and I update the comment to say so. Fixing only the setter flag would leave the returned bytes in the wrong order, so both parts are needed.

The other bug is in the millisecond breakdown. `_hour * 3600000` is computed as `int` and overflows once `_hour` passes about 596. The milliseconds value is unsigned, so it can hold more hours than that. I cast `_hour` to `uint` and use an unsigned literal. The minute step is fine because minutes stay below 60.

Tests should cover writing to a big-endian buffer with and without days and comparing the returned bytes against the expected big-endian layout. They should also check that little-endian output is unchanged. For the overflow, a millisecond count above 597 hours should give the right hour, minute, second and millisecond parts.